When a command link request is sent for a service, the wrapper should try every unit listed in the system configuration it saved for that service. It should do this even after a restart, once it has read the saved configuration back. Only then should it fall back to the service's own address and finally to the general host. If none of them answers, the request should yield nothing and ask the user to sign in again. Today a box with more than one unit can become unreachable.

The wrapper learns addresses from two places. UpdateIOConfiguration with ServiceInfo entries gives a per-service IP address, and UpdateIOConfiguration with a pbSysConfigResponse and a service name gives DSP addresses per unit. It also has a general Host. I suspect the per-unit addresses are either not persisted or not read back by LocalInit, or that only one unit is tried before moving on. Then a box whose first unit is down is given up on too early. I still need to trace the send path and the storage code to confirm which.

The order I want is all saved unit addresses first, then the service address, then the general host. Within the units I do not want to promise an order, because the units may be tried concurrently or come out of a dictionary. So the test should sort just the first two hosts it records. The fallbacks after them have a fixed order. When every attempt fails, SendCommandLinkRequest should return null and ReSignInRequested should be true, so the user is not left with a silent failure.

For the test I inject the transport delegate that CreateInstance already accepts. It records the host of each URL and returns null, so no network is needed. I use a fresh temporary directory so the saved configuration is isolated. I call LocalInit after saving so the test covers the reload path and not only in-memory state. I check that the first two hosts are unit1 and unit2 in any order, that the rest are exactly service then general, that the result is null, and that re-sign-in was requested.